Two sync mapping bugs need fixing and pinning with tests. A remote Office 365 event whose HTML body has no real content should map to an appointment with an empty description, not leftover text. Two synced appointments whose remote ids differ only in how they are escaped ('/' and '+' against '-' and '_') count as equal, yet a hash set keeps both, so duplicates slip through.

DtoLocalSyncedAppointment treats a raw Graph event id and its escaped form as equal; the new test asserts that with Assert.Equal on "AAMk/AG+4" and "AAMk-AG_4". Its GetHashCode, though, combines the base hash, RemoteIcalUid and the raw RemoteId. Equal objects then get different hashes, and a HashSet or dictionary keeps both, because it only calls Equals after matching a bucket. I run RemoteId through EventIdConverter.GetEscapedEventId inside the hash so it agrees with the comparison. Hashing the escaped form is simpler and less risky than switching Equals to raw ids, which would change which rows count as duplicates elsewhere. I still need to check that the converter handles a null RemoteId. The test puts both objects in a HashSet and asserts Assert.Single, which catches a hash that disagrees with Equals.

For the body, MapFromRemoteEvent probably turns HTML into text, and an empty shell like "<html><head></head><body></body></html>" can leave markup or whitespace behind in Beschreibung. The wanted result is exactly an empty string. The test builds an updated event with UTC start and end times and asserts Beschreibung is "". The fix should trim what remains after conversion. It should not special-case this one exact string, since other empty HTML bodies need the same result.